Documents that go to paper need the company's letterhead: its name, address and GSTIN. The letterhead reader is awkward for the code that builds printed documents. Every caller must pass the site, GSTIN and a name even when it has none of them. The parameter called "fallback" name is really the company's own name. The posted-note result uses ledger-flavoured field names (fiscal number, business date, amount) instead of the number, date and cross-reference amount a printed note shows. The reader must also keep building once the printing pieces arrive beside it.

Today `Letterheads.ReadAsync` takes four positional arguments: the legal entity id, the site, the GSTIN and `fallbackName`. It starts the name from `fallbackName` and replaces it only when a bound ledger answers `ListLegalEntitiesAsync` with the entity. `PartyAsync` and `StoreAsync` return the bare `Party` and `Warehouse` types. Both warehouse lookups call `masters.ListWarehousesAsync()` with no argument. `PostedNoteAsync` returns a tuple named `FiscalNumber`, `BusinessDate`, `SeriesPrefix`, `AmountMinor`.

The document builders that are coming will often know only the legal entity. So I give `siteId`, `gstin` and the name a default of null, and `ReadAsync(entityId)` becomes a valid call. I rename `fallbackName` to `companyName` and fix the comment that refers to it. That matters now that callers may pass it by name. The behaviour stays the same: the ledger's name wins when the ledger answers, and the passed name stands otherwise.

Several things break or turn ambiguous once the printing code lands. I spell out `Domain.Masters.Party` and `Domain.Masters.Warehouse` instead of fighting usings. Some other `Party` or `Warehouse` probably becomes visible and would make the short names ambiguous. Qualifying keeps the returned types exactly as they are. The no-argument `ListWarehousesAsync()` calls become `ListWarehousesAsync(null)`. I still need to look at that method's current signature or overloads to confirm that null means "all warehouses" as before. I add `using System.IO` here and in other printing files. That is probably because the project's implicit usings no longer bring it in, so the file would stop compiling without it. Renaming the `PostedNoteAsync` tuple elements to `Number`, `Date` and `CrossReferenceMinor` changes no values, only names. Any caller that reads `.FiscalNumber`, `.BusinessDate` or `.AmountMinor` has to be updated, so I need to search for those names. Deconstruction by position is unaffected.

There are edge cases. A call with only the entity id and no bound ledger must return a letterhead with a null name rather than throw. If the ledger answers but does not list the entity, the name should be the passed company name. Tests should cover both of these. A test should also cover that `StoreAsync` still finds a warehouse by code and still returns null for an unknown code. `PartyAsync` should still return null when masters is unbound or the call fails. A test of `PostedNoteAsync` should read the renamed fields, so any later drift in the names shows up at compile time.